The generated web-service proxy types are moving from the SyriRen.Evrotec...EvrotecService namespace to SyriRen.Werks...WerksService, so ConnectionTestEventArgs no longer compiles against the old fully qualified types. It needs to refer to the renamed types so the connection-test event keeps working.

Right now ConnectionTestEventArgs takes a ConnectionTest.ResponseType and passes it to the RegisterEventArgs base constructor, casting it by numeric value to EvrotecService.ResponseType. Both types are written out with fully qualified SyriRen.Evrotec.RemoteServices.com.selnevik.services_3 paths. The proxy namespace is now SyriRen.Werks.RemoteServices.com.selnevik.services_3, and RegisterEventArgs itself now expects WerksService.ResponseType. So this constructor has to name the Werks ConnectionTest.ResponseType for its parameter and cast to WerksService.ResponseType. The class stays in the SyriRen.Evrotec.RemoteServices namespace, so only the qualified type references change.

I keep the cast rather than mapping members by name, because the two new enums list the same members in the same order, so their numeric values still line up. The doc comment has to name WerksService.ResponseType too, since it states that requirement. A test should build each ConnectionTest.ResponseType value and check that Response returns the WerksService member with the same name.